The multi-gacha lab screen plays sounds from the SoundData.SE table: GACHA_MULTI_OPEN, GACHA_MULTI_RING and GACHA_MULTI_HAKKEN. The rest of the game is moving to sound IDs held on csound, so this screen should use that same set. It needs proper cues for the lab starting, the engine running and the result being revealed.

MultiGachaPage requests three effects from SoundData.SE. One plays when ani_timer passes ani_time, just before pstate moves to ZOOMIN. One plays when hose_y goes over 60 and is clamped, setting isHoseUp. The third plays on the frame the white flash finishes fading, which also sets hero_alpha to 0. Several other pages and skills are being switched from their own enums (SE, SELabel, CmnSound.SE, NowLoadingData.SE_LIST) to csound constants such as SE_HIT_PUNCH, SE_SELECT_HERO and SE_COINS_NOT_ENOUGH. Keeping this page on SoundData.SE would leave it as a leftover on an older table.

I map the three moments to the csound lab cues: SE_START_LAB for the zoom start, SE_LAB_ENGINE for the hose reaching the top, and SE_LAB_RESULT for the discovery. Timing and state transitions stay untouched. I still need to confirm these constants exist on csound, and whether SoundData.SE still has other users before anyone removes it. A test should check that each transition requests exactly one sound, and in particular that the discovery cue fires only once.